Waiting for the state machine to enter F1 (bypass) mode never gives up. If RAM address 241 never reads 0xF1, the caller hangs forever. The "Entering Bypass Mode" progress dialog then stays open indefinitely. The wait should fail with a clear error after a reasonable time, and the dialog should still close when that happens.

Today WaitF1Request loops while ReadMemory(RAM_ADDR_F1) is not 0xF1 and delays 500 ms each time. Nothing ends that loop except the memory value, so a state machine that never acknowledges leaves the awaiting code stuck. I'll add an optional timeout parameter with a 30-second default. I'll compute a deadline from DateTime.UtcNow and throw TimeoutException once it passes. Keeping it optional means existing callers build unchanged and get a bounded wait. The check runs only when the value is still wrong, so an F1 that arrives first still returns normally. Because the check sits before each delay, the actual wait can run up to one poll interval past the timeout.

The helper that shows the progress dialog has to close it even when the wait throws. I'll wrap the wait and the one-second pause in try/finally and call CloseAsync in the finally. The test should check that a short timeout throws TimeoutException promptly and that the normal wait still completes.